In the activity's setup code, the local that holds the search toggle button is misspelled as "buttonSearchTooggle". The layout ID is spelled buttonSearchToggle, so the two don't match. That makes the code harder to read and search. The variable's name should match the resource ID and the other button names, and behaviour should stay exactly the same.

The setup method gets several buttons with FindViewById. One of them is stored in a local named buttonSearchTooggle, with a doubled "o", but it is looked up by Resource.Id.buttonSearchToggle. The local is then used once more, to attach buttonShowSearch_Click to its Click event. Nothing is broken at runtime. The misspelling is cosmetic, but it means searching for "buttonSearchToggle" misses the variable, and it sits beside correctly named locals like buttonSearch and buttonSearchClose.

I'm renaming the local to buttonSearchToggle in both places, the declaration and the Click subscription. The resource ID and the handler name buttonShowSearch_Click stay as they are. Renaming the handler is a separate choice and would only widen the change. Because the variable is local to the method, no other file should reference it, so nothing else needs updating. If the rename misses a use, the compiler will say so. No new test is needed, since behaviour is unchanged. A manual check that the toggle still shows the search area is enough.